The test session helper in the payment and store tests builds its own network manager, pointed at the local listener, but never gives the game back the network manager it had before. After a session ends, the game is still holding on to the test's manager, whose host object has been destroyed. Later tests that go through the game's network manager can then hit stale state and fail, or fail only when run in a certain order. Each session should leave the game's network manager as it found it.

Today the Session constructor starts the game's managers, loads the management table and an empty mission table, creates the LocalServer and a host carrying the test's own cNetworkManager. Dispose clears the server URL environment variable, destroys the host's game object, steps the player and disposes the server. Nothing records or restores which cNetworkManager the game considered current. Creating the host's manager probably makes it the game's singleton, so once the host is destroyed that singleton points at a dead object and bleeds into the next test.

The fix is to capture cNetworkManager.GetInstance() in the constructor, before the management data load and before the server and host exist, and put it back in Dispose. There is no public setter for the singleton, so I will write the private static g_instance field through reflection and keep the FieldInfo in a static readonly field, looked up once. I restore it after Destroy and Player.Step, because the manager's teardown during that step might itself clear or overwrite g_instance, and setting it before would be undone. If the earlier instance was null, setting null back is exactly what is wanted. If g_instance is ever renamed, the lookup yields null and SetValue throws, which at least shows up loudly rather than silently. The summary comment on Session should say it now hands the previous manager back. Separately, the fully qualified PurchaseCampaign name in OpenGemShop can be shortened to cPrefabControllerCommonUIGemShop.PurchaseCampaign, assuming its namespace is already imported.

A test worth pinning down: read cNetworkManager.GetInstance() before opening a Session, open and dispose one, and check the instance afterwards is the same object; and run two sessions back to back to check the second still talks to its own listener.